When category B is disabled, only its address list gets cleared, and its name list keeps its old contents. The B name list should be emptied too, so no leftover B names get carried forward. A and C should keep their current behaviour.

Right now, the block after the C filename is built checks `usr.pic_bool` for each category. For A it empties `A_jpg`, for B it empties `B_jpg_addr`, and for C it empties `C_jpg_url`. The comment says this is on purpose: only the address lists are cleared, and the name lists stay as they were. For B that is the wrong result. `B_jpg` still holds names after B is turned off, so whatever reads it later probably still sees B entries. That code should get a quick look to confirm.

The fix is to clear `B_jpg` inside the B branch as well, and to reword the comment so it says only B clears its name list. I'm not changing A or C, since nothing here calls for clearing their name lists. A test should disable B and check that both `B_jpg_addr` and `B_jpg` are empty. It should also check that with A or C disabled, only their address variables are cleared.